The master-database serializer still names enum members that no longer match the enum definitions. The attribute-increase item's writer and reader refer to Attack and Defence, where ConfigIncreaseAttributeType now declares EXPAND_DECK and EXPAND_CARD_INVENTORY. The recovery item refers to ST and Skill, which probably no longer match ConfigRecoveryType's members either. As a result the serializer does not build against the current enums. Please bring the serializer in line with the current member names. Wire numbers must stay exactly as they are, so data already stored still decodes to the same meaning.

The hand-written Write and Read methods for ConfigIncreaseAttributeItem and ConfigRecoveryItem map enum members to fixed wire numbers in a switch. They do not rely on the enum's underlying values. Today the increase-attribute writer maps ConfigIncreaseAttributeType.Attack to 0 and Defence to 1, and the reader maps 0 and 1 back to those members. The recovery methods do the same with ConfigRecoveryType.ST and Skill. Any other value throws: on write through the default branch, and on read through reader.ThrowEnumException. The enum now declares EXPAND_DECK and EXPAND_CARD_INVENTORY as its first two members, so Attack and Defence no longer resolve. ConfigRecoveryType's members are probably STAMINA and CHALLENGE_TICKETS, though I still need to check its declaration. Neighbouring serializer code is being moved to the current names in the same way, for example ConfigSide, ChallengeSpecialEffectType and ConfigScreenType.

The fix is a rename inside the switches, and the wire numbers stay unchanged. EXPAND_DECK takes the old Attack slot (0) and EXPAND_CARD_INVENTORY takes Defence's slot (1). For recovery, STAMINA takes 0 and CHALLENGE_TICKETS takes 1. The comments name the members explicitly, so they have to follow the rename as well. That covers the inline notes and the summary blocks on the recovery Write and Read. Otherwise they would describe names that no longer exist.

The enum file also gains aliases such as DECK = EXPAND_DECK and PLAYER = EXPAND_CARD_INVENTORY. That makes the aliases a tempting shortcut. I use the canonical names instead. An alias shares its value with the canonical member, so the serializer can only ever see one value per slot anyway. Putting both an alias and its target in the same switch would create a duplicate case label. Matching the declared member keeps the switch aligned with the enum's primary names, and it matches how the sibling serializers are being updated. I also avoid changing any number to follow the enum's declared ordinal, because that would silently re-decode stored data.

One edge case stays as it is. The writer only emits field 1 when the type's underlying value is non-zero. EXPAND_DECK is the first declared member with no explicit value, so it is probably 0 and is never written. A reader that sees no field keeps the default, which is the same member, so the round trip still holds. The same reasoning probably applies to STAMINA, depending on how ConfigRecoveryType is declared. Unknown enum values still throw on both sides, and I am not changing that. The other serializer files and any call sites that used Attack, Defence, ST or Skill also need a look. Some may be outside what I'm editing here.

A test should round-trip each member of both enums and confirm it comes back unchanged. It should assert the raw wire value for the non-zero member: 1 for EXPAND_CARD_INVENTORY and 1 for CHALLENGE_TICKETS. It should check that a stream carrying 0 decodes to EXPAND_DECK and STAMINA. Finally, it should confirm that an out-of-range number such as 2 makes the reader throw, so the mapping table is pinned against accidental renumbering.